Converting items whose folder paths use forward slashes goes wrong. The trailing separator is not stripped, the path is not split into its parts, and a file whose name is already taken in its destination folder can overwrite it. Paths should split correctly and every output file should get a unique name.

The path-trimming routine checks whether the last four characters of strNewItem equal ConstantsDll.ThreeNine and, if so, removes them. It then looks for the last occurrence of that same constant. That check only makes sense if the constant is four characters long. It is probably a single separator character, so the trailing separator is never removed and LastIndexOf finds the wrong position. I will compare and remove only the final character. I still need to confirm that ThreeNine really is a one-character string. The splitting helper has a similar problem: it splits on '\\', but these paths use '/', so it returns the whole path as one element. I will split on '/' to match.

Unique-name generation only runs when TotFilesPerFolderCountList[iForIndex] is greater than 1. That means the second file in a folder, where the count is 1, keeps its plain name and can collide with the first. Changing the test to greater than 0 fixes this. Tests should cover a path with a trailing '/', the second file landing in a folder, and splitting a '/'-separated path. An empty strNewItem would still throw in Substring, and the surrounding try handles that.